Several event handlers across the project still use the auto-generated parameter names such as `obj`, `arg1` and `arg2`. These names hide what each callback receives, which makes the handlers harder to read and maintain. The parameters should get descriptive names, and behavior should stay exactly the same.

In RepairVehicleMenu, `Instance_MenuOpen` and `Instance_MenuClose` take a `MenuWindow` called `obj` and compare its `name` against `menuName`. The open handler then sets the repair button states, and the close handler turns off `EnableParticleSmoke`. The name `obj` says nothing about what the value is. The same kind of placeholder naming shows up in other handlers: the vehicle health ones, the waypoint-visited ones, the scene-load one and the recorder state change one. I'll rename the parameter here to `menu` and use matching names in the sibling handlers, so the whole set reads the same way.

This is a rename only. Because C# binds delegates by signature and not by parameter name, the event subscriptions keep working, and none of the comparisons or the logic needs to change. Within each method I still have to update every use of the old name, or it won't compile. I see no behavior change that a test would need to cover beyond a successful build and the existing menu open and close behavior staying the same.